The SensorTypes enumeration's member names carry a redundant "Sensor" suffix and a few are inconsistent (PartitionSensor, OccupancySensor, DaylightSensor, ContactClosureSensor, Undefined, NoSensorType). The enum is being renamed to shorter names such as Partition, Occupancy, Daylight, ContactClosureInput and None. Every caller needs to follow so the code keeps building with no change in behaviour.

In this model view, the assigned-to logic checks whether any connection in SensorConnectionModelViewCollection has a SensorConnectionDetailInfo.DefaultSensorType that shares a bit with SensorTypes.PartitionSensor. If so, it walks those same partition-typed connections and appends each partition sensor's path with a trailing newline. Once the enum member is renamed to Partition, the old name no longer compiles here. I only swap the identifier. The bitwise test `& ... != 0` stays as it is, and so does the Count() > 0 precheck, so mixed-flag defaults still match exactly as before.

I could add an obsolete alias on the enum instead, but that keeps two names for the same bit. The other callers are already being moved to Partition, Occupancy, Daylight, ContactClosureInput and None. The business rules and the other model views need the same rename, and so do the comments and doc text that name the flags. A test should check that a device with two partition sensors still produces two lines in AssignedTo, and that a connection whose default type combines Partition with another flag is still included.